The path helper that the GMX import and build code uses to join paths and take directory or file names sits under a name that says nothing about what it does. People reading the extension, font and project conversion code, or the Android build checks, cannot tell from a call site that it is a path utility tied to the FileAPI file layer. I want it under a clear name next to the FileAPI helpers, with every caller moved over, and no change at all in how paths are built, so that conversion and build output stay exactly as they are.

Today the GMX extension converter builds its source and destination paths with RalvoVel.Combine and RalvoVel.GetDirectoryName. The source is _gmx.m_GMXPath joined with ResourceFileName. The destination is DefaultMacros.ProjectDir joined with model.resourceDirectory(). It then joins each file's filename and each proxy file's proxyName onto those before calling CopyAndReparseFile. The platform-source copy does the same for the "AndroidSource", "iOSSource" and "iOSSourceFromMac" folders, depending on androidProps and iosProps. Inside the reparse callback, the directory of _destName goes to FileAPI.FileSystem.CreateDirectory before the reparsed text is written. None of this logic is wrong. The problem is only that RalvoVel is an unclear name, and the same helper shows up in the font conversion, the project converter and the Android build plugin.

I will give the helper a descriptive name, FileAPIPath, in SolbeTec.Core.Utils, alongside FileAPI. Every call site moves to it, keeping the same method names: Combine, GetDirectoryName, GetFileName and GetFileNameWithoutExtension. I considered leaving the old name as an alias that forwards to the new class. I am not doing that, because two names for one thing is the confusion I am trying to remove. A single rename also keeps the build failing loudly on any caller I miss.

I am not folding these calls into System.IO.Path, even though this file already calls System.IO.Directory.Exists and CreateDirectory directly. The helper probably exists because the FileAPI layer has its own rules about separators or macro-based roots. Swapping it for System.IO.Path could change output on some platforms. So semantics must stay byte-for-byte identical, and this is strictly a rename. I will also leave the mix of System.IO.Directory and FileAPI.FileSystem calls in this file alone. Cleaning that up would be a separate behavioural change.

The edge cases all come down to the multi-argument Combine overloads, and other callers depend on them. The font code joins ProjectDir, a directory name and a file name. The project converter joins the project directory, "fonts", the font name and the .png name. The Android SDK tools check joins _pathToSDK, _tools and "source.properties". Whatever overloads the old helper had, the renamed one must keep every one of them. The same goes for GetDirectoryName on a path with no parent, such as a bare filename in _destName. The directory-creation calls depend on that result, so it must behave exactly as before.

Beyond this file, the font conversion, the LTS project converter, the Android build plugin (which uses the fully qualified SolbeTec.Core.Utils name) and whatever else still references the old name all need updating. I will search the whole solution for RalvoVel, including comments and any reflection or string-based lookups. Only once nothing refers to it will I remove or rename the old class.

For tests, the main guard is that the solution compiles with no remaining references. Beyond that, I want a few path assertions pinned down against the helper. These are the two-, three- and four-argument Combine results, GetDirectoryName on a nested file path and on a bare name, and GetFileNameWithoutExtension on a save path. Running a GMX extension conversion and checking that files land in the same resource directory as before would confirm end-to-end that nothing moved. The same check should cover the AndroidSource and iOSSource folders when those flags are set.